When the voyage settings are saved, the IMO and ERI ship types are not stored as the actual ship type codes that go to the transponder. After reopening the dialog, the ship type may not match what was chosen and pushed. Saved settings should store the real codes so reopening shows the same choice.

Today the save block writes spShipTypeImo.SelectedItemPosition and spShipTypeEri.SelectedItemPosition into "shipTypeImo" and "shipTypeEri". That is an index into the spinner list, not a type code. The transponder gets codes such as 20 in VSD and 8010 in PIWWSSD, taken from AisVoyage.ShipTypeImo and ShipTypeEri. So the stored value and the value pushed disagree. Anything that later reads the preference as a code sees a small index instead. navStat, hazardousCargo and loaded also store positions; those probably line up with their enum values, so I leave them alone. I could keep the positions and map them on load, but that keeps two meanings for one setting.

Instead I store savedAisVoyage.ShipTypeImo and ShipTypeEri directly. I still need to check that savedAisVoyage is filled from the spinners before this block runs. The load path must also treat these preferences as codes and pick the spinner entry by code. A test should pick ERI entry 1, save, and expect "$PIWWSSD,...,8010,...". On reopen, the same entry should be selected.